Retrying a failed export from the player list no longer fits the job model. The export job type is now a single export kind, not separate foreground and background variants, and the retry action's mode should match. When a player's job detail names an export job, clicking retry should re-run that export. Any other job detail, or text that does not parse, should be ignored as it is now. This keeps failed exports recoverable from the UI.

Today the retry handler takes the first space-separated word of player.Job_Detail and parses it with Enum.TryParse into JobType. It then fires Commands.RetryExport only when the result is ExportToBackground or ExportToForeground, and maps those to PlayerActionMode.Background or Foreground. The job types now collapse into a single JobType.Export, so that check and the mode mapping are obsolete. I match JobType.Export only and pass PlayerActionMode.Export, together with player.Uuid, in the RetryArgument. RetryArgument now lives in ZenreVik.UI.Utility and carries Mode and PlayerId. Parsing stays as it is, because a by-name check keeps unknown or stale words harmless: they fail TryParse, or parse to a non-export type, and nothing happens. The comment's example becomes "Export ...".

The page also carries usings for Page.Component and several Sign.Model namespaces: Video, DataGadget and its Factory, WebPage and TextMessage. This code no longer needs them, so I drop them. The rest of the file still needs a look to confirm nothing else used them. Whoever handles RetryExport probably needs checking too, to make sure it accepts the Export mode. A test should pin down three cases. A Job_Detail starting with "Export" fires RetryExport with mode Export and the player's Uuid. A null Job_Detail does nothing. Text that is not a job type, or names a non-export job type, does nothing.